Singletons built on the generic Singleton base misbehave. The instance created on first access gets initialised twice, and a scene object can fail to register itself as the instance. Each singleton should end up with exactly one instance that is initialised exactly once, however it comes into existence.

In the Instance getter, when sInstance is null the code looks for an existing object. If there is none, it creates one, which runs its Awake. Then it calls sInstance.Init() unconditionally. For a freshly created object, Awake probably already runs the initialisation, so Init fires twice. In Awake, sInstance is assigned from FindObjectOfType, and the "Creating" branch runs only when that returns null. But the search can return the very component whose Awake is running, since it already exists. In that case the code goes to the other branch, which probably treats it as a duplicate.

I'll widen the Awake check so that finding `this` counts as the first instance. In the getter, I'll call Init only when an existing object was found, not when one was just created. I'm not dropping the Init call from Awake instead, because a component placed in a scene needs Awake to set it up. I still need to check the rest of Awake and whether any subclass relies on Init running twice. A test should check that Init runs exactly once for an instance created through Instance, and that a lone scene object stays registered as sInstance.